The reports part ships no report layouts of its own. When the global sales report or the purchase-details-by-supplier report is exported, no layout definition is handed to the localization step, so the exported PDF or Excel output never carries the layout's own titles. I want these reports to bring their layouts with them, the subreport included, and I want the titles in those layouts translated through the normal localization keys. Exported documents should then show the right headings in the user's language, such as "Ventas Totales", instead of nothing or an untranslated key.

Right now the builders take a function that gets a definition stream and a language and returns a stream. The tests pass `NoLocalization`, which hands the stream back as it is. Its comment says why that is enough: the part ships no layouts, so the definition stream is null. So the PDF test only checks the parameters and the sales rows, and the Excel test only checks the supplier parameter, the `ShowTotalSummary` flag and the tables. Nothing checks that a layout title appears, and nothing runs the layouts through translation.

The missing piece is the layouts themselves. Once `GlobalSalesReportBuilder` and `PurchaseDetailsBySupplierReportBuilder` load embedded layout definitions, including the totals subreport the Excel test reads through "PurchaseDetailsBySupplierTotalsSubreport / Totals", the localization function gets a real stream. The pass-through stub would then let raw keys through, and the tests would prove nothing about translation. So I mean to give the tests the server's own report localizer, built on a `LocalizerFactory` over a small Windsor kernel that registers `LocalizationParser` for `ILocalizationParser` and `LanguageProvider` for `ILanguageProvider`. A hand-made fake that replaces a few keys is possible, but it would only copy what I think the keys are. The real localizer reads the languages from the lang folder, so a missing or misspelled key in a layout shows up as a failing assertion.

On the checks: the PDF test should find "Ventas Totales" among the extracted lines. The Excel test should find both "Facturas de Proveedor" and "Resumen" in the first column. That means the title of the main layout and the title of its subreport both get translated, not just the top level. I read the first column as rows 1 through `sheet.Dimension.End.Row` and take each value as a string, so numeric or empty cells become null instead of breaking the search. The existing assertions stay in place, so parameters, row counts and totals are still pinned next to the titles.

Other things need changing too. The layout files have to be embedded as resources in the reports project and loaded by the builders. The test project needs references to Castle Windsor and to the infrastructure localization code that holds `LocalizerFactory` and `LanguageProvider`. The lang folder probably has to reach the test output directory so that `LanguageProvider` can find the translations. I still need to check how it finds that folder and which language it picks by default, because the expected Spanish strings depend on it.

What the tests should fix in place is this: each exported format carries the translated title of its embedded layout, the subreport's title is translated as well, and adding layouts does not change the parameter and data output the tests already check.